The inflater accepts malformed deflate streams that it should reject. A stored block's header passes whenever no bit of the length is also set in its complement field, not only when the two are true complements. Length code 284 is never checked for an over-range extra value. A code-length "repeat previous" (16) as the very first entry is let through. Decoding should fail cleanly on each of these.

The stored-block check, (len & ~lenC) != len, only fails when len and lenC share a set bit. So len 5 with lenC 0 passes, though lenC must be the exact one's complement. Since ReadLSB gives an int, I compare len against ~lenC masked to 0xFFFF, so the sign bits of the inverted int do not matter. The check for 284 with extra bits over 30 sits in the distance decoder, testing distCode == 284. Deflate distance codes never get that high, so that check can probably never fire. It belongs to the length decoder, tested on code, with its message changed to say "length". For code 16, repeating the previous length when i is 0 has nothing to repeat, so I reject i == 0 next to the existing bounds check.

The other inflater file carries the same three checks and needs the same edits so the two agree. Tests should pin down: a stored block with len 5 and lenC 0 is rejected while 5/0xFFFA and 0/0xFFFF pass; code 284 with extra 31 throws but 30 decodes; and a leading 16 in the code-length sequence throws.